The language picker no longer builds because the `LanguageSupport` value it filters on has been renamed: what used to be called fully supported is now `LanguageSupport.All`. Two places need to follow it. One is the constructor that wraps plain ISO codes into language entries. The other is the check that decides which languages count as fully supported. Separately, the view models across this area should stop allocating a fresh change-notification argument for every property change on hot properties. Each raised property should have one reusable notification.

The convenience constructor takes a list of ISO language codes. It turns each code into a `LanguageInfo` tagged `LanguageSupport.FullySupported` and then chains to the main constructor. Later, the loop over `LanguageOptions` treats an item as fully supported in two cases. The first is when its key matches `NeutralLanguageModel.NeutralLanguageModelName`, compared ignoring case. The second is when its `Supports` equals `FullySupported` and some app language's two-letter code matches the item's `TwoLetterIsoLanguageKey`. The enum member has probably been renamed to `All` in the language model library. I follow the rename in both places so the meaning stays the same: plain codes still count as full support, and the two-letter prefix rule is untouched. I also reword the comment above the check to name the new value.

For change notifications, I add one static `PropertyChangedEventArgs` per raised property in a private nested class. In this view model those properties are `SelectedLanguage` and `GroupDescriptionViewModel`, so they can be reused instead of allocated on each raise. I build the names with `nameof` against the outer class so a rename breaks the build rather than silently going stale. That requires `System.ComponentModel`. Other view models in the area get the same treatment. Switching the existing raise calls over to these instances, and checking that the base class accepts an args object, still needs a look.

A test should check three things. Items built from plain ISO codes are classified as fully supported when an app locale shares their two-letter prefix, for example "es_UN" matching "es_MX". The neutral model is always included. Items with any support value other than `All` are excluded.